The full-screen start code uses vague local names: `flag` for whether the full-screen form found a monitor, and `num` and `num2` for the slideshow interval and the list position. Readers have to trace each use to learn what the value means. I want names that say what each value holds, with behaviour left exactly as it is.

When the full-screen form opens, the code reads the main window's normal position with GetWindowPlacement, even if the main form is minimized or maximized. It then walks Screen.AllScreens and picks the first working area that contains the top-left corner, with the edges counting as inside. It calls MoveWindow, sets `flag` to true and breaks. If `flag` is still false after the loop, the first screen is used and the main form moves there too. The bool only records whether that placement happened, so I am renaming it `placedOnScreen`. I am not reworking the loop into a helper method or a LINQ lookup. A rename changes no logic. The fallback branch and the inclusive edge checks keep their exact conditions, which a rewrite could easily disturb.

The same pass renames `num` to `intervalSeconds` and `num2` to `listIndex` in the sequence-start code. The comments that name the hand-kept counter must change with it. I need to rename every use of each local in its method and leave the field `_flgFullScreenForm` untouched, since it is a separate thing. A test should check that placement is unchanged: the form covers the monitor whose working area contains the corner, including a corner exactly on an edge, and the first-screen fallback still moves both windows.